In the radio simulator, if a read is stopped after every queued reading has gone out and then started again, the next two-way request gets no answer. A queued pass/fail response never arrives, and no TwoWayResponseReceived event fires. Stopping and restarting reads is normal use, so a restarted read should still deliver the answer that was asked for.

When the simulator is asked to send more packets and some are already marked Sent, it works out the next threshold as the minimum Delay over the unsent entries in PacketsToRead. The comment beside that assumes some, but not all, packets have been sent. After a reading has gone out and the read is stopped and restarted, every entry can be Sent. The filter then yields an empty sequence, and Min on an empty sequence of ints throws, so the queued response is probably never emitted. The least invasive fix is to take the Delay values and default an empty sequence to 0 before taking Min. That keeps the existing path for partly sent queues and treats the all-sent case as "nothing pending, start from zero". I would rather do this than add an early return, which would skip sending the newly added response entirely. I also need to correct the comment to say "some (or all)".

The test should connect, start a read, and wait for one EndpointRead from a queued SCM reading. Then it stops and restarts the read, queues a pass/fail response for endpoint 3200002 with sequence 7, and adds a matching TimeSyncRequest. It should assert there is exactly one read and exactly one response, and that the response carries EndpointId 3200002.